When a store offer's reward is currency, the offer controller looks up its name and builds its reported item type as if the loot type were NONE. The currency's name should be resolved through the currency data, and the item type should read CURRENCY_<currency> (for example CURRENCY_GEM), so analytics show what was actually sold.

Today the switch that resolves the item name matches currency loot under LootType.NONE. That case looks up ClientDataModel.current.currenciesDM by the loot's lootId. The itemType expression also tests rewardDm.lootType against NONE before appending "_" and currencyType. The trouble is that NONE is probably meant as a "no loot" value, not as currency. Real currency rewards probably carry LootType.CURRENCY, so they miss the currency lookup and lose the suffix. Anything that really is NONE gets treated as currency instead.

The fix is to match on CURRENCY in both places and update the comment to match. I could keep NONE and also accept CURRENCY, but that would keep mislabelling genuine NONE loot. Hero treasures still report HEROTREASURE, and other loot types still report their plain enum name. A test should check three things: a gem reward yields CURRENCY_GEM and the currency's localized name, a NONE-typed loot gets no currency suffix, and a hero treasure stays HEROTREASURE. Any reports or dashboards keyed on NONE_ strings still need a look.